Two problems show up when a window has a menu bar. Creating a menu button under a child widget through the system widget is refused but passes silently: no error reaches the host, and the refused widget is still counted. Separately, Y set on a control under a menu bar does not read back as the value that was set. Both should behave consistently for scripts.

When WSystemWidget creates a widget, it adds the name to m_myWidgets and m_myWidgetList and then only checks AddToParent for ParentWidgetDoesNotSupportChild. A refusal such as MenuNotAllowedInChildWidget is treated as success, so the widget stays registered and the host never hears about it. I'll handle every answer other than Success and ParentWidgetDoesNotSupportChild the same way: pass it to WidgetManagement.Report_Error, drop the name from both collections, and return Nothing. Special-casing only the menu error would leave the next refusing widget with the same gap. The Y getter in WidgetSharedLibrary adds the first MenuStrip sibling's height, but the setter already added it. It should subtract instead.

The tests should clear the last error before the stray create, then check that it equals MenuNotAllowedInChildWidget. They should also check that *Widgets is still 1, that the panel holds no controls, and that a later PUSHBUTTON create still gets the panel as its Parent. For Y, setting 120 under a pulldown menu should read back 120, and the button's Top should be 120 plus the menu strip's height.